The delivery cost calculation endpoint leaves its database readers open after reading values from them. Over repeated requests this can tie up connections or leave result sets pending. Readers should be released as soon as their values have been read. The same cleanup is wanted across other controllers.

In the delivery cost path, objlepontDataReader supplies the pickup and drop coordinates (latitude_from, longitude_from, latitude_to, longitude_to), which are parsed into calculatedeliverycost_list. objlcredentialsDataReader2 supplies delivery_token for the x-api-key header on the /calculate-price request. After those reads, neither reader is closed. The method then serializes the object and makes the outbound POST, and the readers stay open for that whole round trip. They may never be closed at all, which depends on the rest of the method and still needs a look.

I plan to close each reader right after its last field is read. objlepontDataReader gets closed after drop_lng is assigned. objlcredentialsDataReader2 gets closed after the header is added and before the body is attached and the call is sent. Wrapping each reader in a using block would be tidier. But the surrounding code uses explicit Close calls, and the other controllers are getting the same treatment, so I'll stay consistent with that.

I need to check two edge cases. First, that nothing later in the method reads these readers again. Second, that the method doesn't close them again in a way that would throw. I also need to check whether an exception before the close points leaks the readers anyway.

A test should confirm that repeated calls to the endpoint don't exhaust connections. It should also confirm that the cost response is unchanged.